When a summon round is topped up, the view model writes the new money balance itself and posts MONEY_CHANGED. The server already sends that balance in the response's changes, so the money update is handled in two places. The balance should come only from the changes, while the caller keeps getting its callback as before.

Right now RedeemSummon casts response.message to Result<ActorMoney>. It sets GameData.actor.money[currencyId].amount from that result and then calls Notify("MONEY_CHANGED"). The new balance also arrives in the changes, and GameUtil.CheckResponse applies those changes and posts MONEY_CHANGED. So the amount is probably written twice and listeners hear the event twice. The view-model copy is redundant. It is also brittle: it breaks if the message ever stops being a Result<ActorMoney>.

I'm dropping the manual write and keeping only the HUD removal and the callback after a successful CheckResponse. The doc comment should say where the balance is applied. Stamina purchases, combat start and check-in are being moved onto changes the same way, so this keeps the pattern consistent. A test should check that a successful redeem changes the money amount and posts MONEY_CHANGED once. It should also check that the callback still runs only when CheckResponse succeeds.